The buy dialogs in the field scene (clean, step, time and go-back) show a diamond price typed straight into the text formatting: 23, 18, 13 and 10. If the configured prices change, these dialogs keep showing the old numbers, so players may see one price and be charged another. Each dialog should show the same diamond count that the game's shared configuration defines for that item. While in this file, some unclear local names in the ranking and score-bar code should also be made readable, with no change in behaviour.

Each buy panel setter (SetBuyTimePanle, and the clean, step and go-back panel setters) formats the localized "BuyGobackTxt" string with a literal number. Clean uses 23, step 18, time 13 and go-back 10. The time panel has two branches on PropManager.Ins.CanUse(PropManager.PropType.Time), and both pass 13. So the price a player reads comes from the text call, not from wherever the real cost is kept.

That is the root of the problem. The number on screen is a second copy of the price. The Tag class already holds a diamond count per item: cleanDiaCount, stepDiaCount, timeDiaCount and gobackDiaCount. The deduction code probably reads those. I still need to look at the purchase handlers to confirm this, and to check that each literal matches its Tag value today. If they differ, the dialogs have been showing a wrong price. Either way, reading Tag in the format call makes the shown price follow the configured one. I prefer this to pulling the price from AttributeTabel or adding a per-panel field, because Tag is where the counts already live and it means no new configuration.

The two time-panel branches will still be the same after the change, each showing Tag.timeDiaCount. Whether the prop-available case should show a different text is a separate question, and I won't sort it out here. The format string takes a single placeholder, so passing an int field where an int literal was changes nothing about formatting.

The other edits are renames only. In the ranking callback, arr2 becomes items, the paginator's list of users. sss becomes myGk, matching the GameObject.Find("myGk") it holds. In the score catch-up code, sacle becomes totalScore, since it holds PlayerState.GetInstance().totalScore cast to int. num becomes fill, because it ends up as ScoreSlider.value. I keep every expression the same, including the && / || grouping in the myGk condition and the divide by scoreStar[0]. The comments there already describe how those behave, and changing them would go beyond a rename. For the rename I need to check that no other local in those methods is already called items, myGk, totalScore or fill, or the code won't compile or will shadow something. I also need to check that fill clamped to 1 still reaches ScoreSlider.value unchanged.

Edge cases: if one of the Tag counts is zero or not set up when a panel opens, the dialog will show that value instead of a plausible-looking literal. That is the right outcome, but it's worth confirming when Tag's values are set. The panels open lazily and call UGUITool.Ins.InitData before the text is set, so the order of setup doesn't change.

For testing, open each of the four buy dialogs and check that the number in the text equals the matching Tag count. Change a Tag value and check that the dialog follows it. The time dialog should show the same count whether or not the time prop can be used. The ranking list, the myGk label (hidden when the score is "0") and the score slider's fill at each star level should behave exactly as before the renames.